When a row has a NULL XSectionName2, loading it throws inside the try block for the second-set values. The catch then discards the ControlSect2, DirectionAngle2 and TargetPntID2 values already read. The other second values should survive, and a missing second name should simply read as empty.

The group that reads the second set of values uses null-aware reads for ControlSect2, DirectionAngle2 and TargetPntID2. It then does a plain string cast on reader["XSectionName2"]. When that column is DBNull, the cast throws and control jumps to the catch. Judging by the existing comment, the catch clears the four second values, so the three nullable values read just before it are lost too. A record whose only gap is a missing second name ends up looking like it has no second set at all.

I'm giving the name the same DBNull check as its neighbours. It falls back to string.Empty rather than null, which probably matches what the catch or later code expects for an absent name; that still needs a look. I'm not widening the catch or moving the name read earlier, because that would still discard valid data. A test should load a row with the three second values set and XSectionName2 NULL. It should check that those three values are kept and that the name reads as an empty string.